On Android, the password-reset flow from the login screen misbehaves. I reach the login screen via "Log in" on the e-mail-already-taken registration screen, then tap "Forgot password", and the reset form and its confirmation don't behave as they do from the intro. After sending the reset e-mail, pressing back should return me to the login screen I came from.

The forgot-password command in the shared view model passes the typed e-mail along so the user need not retype it. On Android it always shows the reset form over the current view model, on the assumption that the current screen hosts the form. That holds for IntroViewModel. LoginViewModel also reaches this command, but it hosts no such form. So on Android the login screen takes the intro-specific path and should not. I will narrow the Android branch to `deviceService.Platform == NMPlatform.Droid && this is IntroViewModel`. Then the login screen falls through to the path other platforms use, which opens the reset host. I prefer that to adding a login-specific branch: the other path already works elsewhere, and the intro's behaviour stays as it is. I'll update the comment to say why.

For the test, I'll extend the existing intro reset test and rename it to cover both entry points. After the intro part, it registers with the same e-mail to reach RegisterEmailAlreadyExistViewModel and taps Button_Login. It types the e-mail and taps Button_ForgotPassword, then sends and reaches PasswordResetConfirmationViewModel. Pressing back should leave LoginViewModel on top. The test then continues to open the mailed link, which is probably the most recently sent mail.